Tracing calls in the reflection and client code still go through the old SollaTro static class. The project is moving to a tracing facade named Tracer, so these call sites need to use Tracer to stay consistent and keep compiling as SollaTro is phased out. Every message, category and argument must stay exactly as it is, so log output does not change.

In this file SollaTro is called in four places. The assembly scan loop calls TraceInfo with the assembly name, a 1-based counter and the maximum count. The TypeLoadException handler calls TraceCriticalWithCategory under TraceCategory. The helper that joins loader exceptions into one string makes the same kind of call. The attribute lookup calls Trace when nothing matches. The need is not a bug. It is a rename of the tracing entry point, and the same rename runs through the sibling reflection helper, VirtualChannel and DesktopExtensionEngine. So I switch each call to Tracer and leave its arguments alone. I am not adding a local alias or a wrapper. A plain rename keeps every call site readable and lets me grep the codebase for anything left over.

The counter needs care. noOfAssemblies++ is a post-increment inside the argument list, and its comment says the last assembly traces as N of N. I keep the expression exactly as it is so the numbering stays the same. Before building, I still need to check that Tracer provides TraceInfo, TraceCriticalWithCategory, Trace, TraceDebug, TraceError, TraceCritical and AddCategoryAssociation with compatible overloads. Format-string overloads like TraceInfo(format, args) matter most. I also need to find any other SollaTro references across the project. A good test scans a set of assemblies and checks that the counter still ends at N of N, with the same categories and text as before.